When a file is loaded, the dwell and exit signal-group tables read their values into storage but leave both grids blank or stale. After loading, the vehicle, pedestrian and overlap permit values for dwell, and the vehicle and pedestrian permits for exit, should appear in the grids exactly as manual edits show them. Otherwise users cannot see or check what they loaded.

Right now the load path calls clear() and then vars.readFromFile(reader), and stops there. The data reaches storage, but nothing writes it back into grid or grid2, so the display does not match what was read. I want a fill step right after the read. It should write DwellVehPermit, DwellPedPermit and DwellOvlPermit into rows 0 to 2 of grid, and ExitVehPermit and ExitPedPermit into rows 0 and 1 of grid2. I'll use the existing setValue, setPedValue and setOVLValue helpers, switching currentGrid between the two grids, so cells look the same as they do after grid_CellUpdate and grid2_CellUpdate. The sibling preempt tables probably need the same treatment.

The file may hold fewer entries than PreemptSize, so I'll cap each count with Math.Min and leave the remaining columns empty. Lock() does not stop grid2's CellValueChanged handler, so I'll detach grid2_CellEndEdit while filling. A finally block will reattach it, reset currentGrid to grid and call UnLock, even if filling throws. Tests should check that full and short lists load into the right cells and that filling does not trigger the edit handlers.